The main-window tests each restart the program by hand: they call OnFrameworkInitializationCompleted, fetch the lifetime's main window and show it. The main window from an earlier start stays open behind the new one, where it can keep polling and interfere with later tests. Each test's start should replace the old main window cleanly, the same way everywhere.

Today, Start_opens_the_main_window_in_the_language_and_theme_of_user_json and the settings test repeat the same three steps inline. They call Application.Current!.OnFrameworkInitializationCompleted(), take Lifetime.MainWindow and call Show(). StartProgram in TestApp does this too. None of them closes the window that a previous start left as Lifetime.MainWindow. Once online tests start checking for update prompts and CA imports, a stale main window can act on behalf of a newer start. This is probably why the new online test notes that an earlier window may reach the prompt first.

I'll move those steps into a shared Restart in TestApp. It closes the current main window if there is one, runs the framework initialization, shows the new main window and returns it. StartProgram then ends by calling Restart, and these two tests call Restart() and no longer need their own Show(). The first test still has to check that the returned window is a MainWindow whose DataContext is a MainWindowViewModel. The settings test keeps working from the returned window as its owner.